At every launch the startup repairs or creates the database, even when it opens straight into the main window. In that full mode the main view model probably does the same work again. The database should be made once per launch: at startup only in licence mode, where the first licence login needs it.

Right now `OnStartup` sets the language and logging, then calls `new Databasefix().Fixer()` before it checks whether the decrypted `Settings.Default.Startup` is "Full". So in full mode the fixer runs before `MainWindow` appears. As I understand it, the main view model also makes the database, so the work happens twice. I still need to look at the view model to confirm that it calls the fixer on every full-mode launch. The licence path needs the database to exist early, because the first licence login writes the switchboard's extensions into it.

I'll move the fixer call into the else branch, ahead of `new CommandHandler()` and the licence window, so each mode builds the database in exactly one place. I could instead drop the call from the view model. I won't, because that would tie the main window to the App having run first. The edge case is the first launch after Startup becomes "Full", which now relies only on the view model. The summary comment needs the same update. A test should check that Fixer runs once in full mode and that, in licence mode, it runs before the licence window opens.